In CardPositionChecker, the card-placement routines use a local variable called `x` to hold the number of cards in a normal hand. The name says nothing about what it is. It is easy to mistake it for a coordinate, especially in code about card positions. This makes the loops over `myCards` harder to read and review. I would like this value to have a name that says it is the hand size, without any change to how cards are placed.

Two places in CardPositionChecker repeat the same pattern: the block guarded by `waitForAnim`, `inGameBugflag` and the gameState checks, and `GoCardPlacesFast`. Each declares `int x = 10`. Each then loops over `myCards` up to `x` when the list has exactly 10 entries. When it has 11 and `is11CardInHandFlag` is set, the loop goes up to `x + 1`. Any card tagged "Moving" or "DontTouch" is skipped. The number 10 is plainly the count of cards in a standard hand. But in a class that deals with card positions, `x` reads like a horizontal coordinate, and that slows a reader down.

I will rename the local to `handSize` in both methods. I will also update every use: the two `< x` bounds and the two `< x + 1` bounds. I am keeping it a local, not turning it into a class constant. The count checks still compare `myCards.Count` to the literals 10 and 11 directly. Tying those to a shared constant would be a wider change that deserves its own look. This one should stay a pure rename with no behaviour change. Each method's local is independent, so there is no shadowing or collision to worry about. I should still check that nothing else in these methods already uses the name `handSize`.

The initial value of 10, the loop bounds and the tag conditions all stay exactly as they are. That means iteration counts, the 10- and 11-card branches, and the skipping of "Moving" and "DontTouch" cards do not change. Nothing outside these methods sees the local, so no other code needs edits. If there is a test, it only needs to confirm the existing behaviour. With 10 cards, exactly 10 are considered. With 11 cards and the flag set, 11 are considered. Tagged cards are left untouched in both cases.